When the panel's state is set directly while a tween is running, a later tween finish can flip the collapsed flag the wrong way. Also, OnDidExpand and OnDidCollapse listeners see the old collapsed state. Direct set-state should cancel any animation cleanly, and the callbacks should see the final state.

The method that sets the collapsed state directly stops coroutines on tweenHeight and tweenRotate and resets them to the beginning. It leaves the tweens enabled and leaves isAnimating untouched. The finish handler doesn't read the tween direction to decide the state. It toggles isCollapsed, so it relies on each finish pairing with exactly one Collapse or Expand. If a tween is still enabled after a forced set, it can probably still run and fire its finish, which then toggles a state that was just set explicitly. isAnimating also stays true, which probably blocks later toggles.

I'll disable both tweens and clear isAnimating when forcing the state. That keeps the toggle approach and its existing comment. In the finish handler I'll move the toggle ahead of the OnDidExpand/OnDidCollapse calls so listeners reading isCollapsed get the new value. The branch choice still comes from tweenHeight.direction, so moving the toggle doesn't change which callback fires. Tests should cover two things: forcing the state mid-animation leaves isCollapsed as set, with no later flip; and inside OnDidCollapse, isCollapsed is already true.